Code outside this assembly cannot create a TornadoLocalNetwork2 today because its constructor is internal. Callers want to build one directly from their connection parameters and logging options. The chosen logging flags must still reach the virtual master unchanged.

The constructor takes NetworkProviderConnectionParams and NetworkLoggingOptions and only stores them. The setup code later opens _virtualMaster, enabling logging when _loggingOptions != 0 and passing the options in as the filter. Because the constructor is internal, only code in this assembly can create the network. Making it public is the direct fix. A factory would only add indirection over the same two arguments.

Open's filter parameter is an ELogFilter, and NetworkLoggingOptions is probably a separate public enum. I want callers to work with our own type rather than the driver's, so I cast explicitly at the call and do not expose ELogFilter. The cast only works if every NetworkLoggingOptions flag has the same bit value as its ELogFilter counterpart. I still need to check both enum definitions. Zero must keep meaning logging is off. A test should construct the network from another assembly and confirm that each flag, and their combinations, becomes the identical ELogFilter value. It should also confirm that an options value of 0 opens the master with logging disabled.